The shop hard-codes the maximum level of the immortality and double-coins upgrades as the number 5. It uses that number both to decide whether an upgrade glows as affordable and to decide whether it is shown as maxed out. If the number of upgrade steps ever differs from 5, the glow and the maxed-out bar go wrong, and the price lookup may read past the end of the price list. The maximum should come from a single named source per upgrade.

Today `UpdateGlowStatus` checks `immortalityUpgradeLevel < 5` and `doubleCoinsUpgradeLevel < 5` before it indexes into `GameConfig.immortalityUpgradePrices` and `GameConfig.doubleCoinsUpgradePrices`. The setup code checks `== 5` to swap in `immortalityBarSprite` and to turn the glow off. The `< 5` guard is the only thing that keeps the price lookup inside the array, so if the literal drifts away from the real step count, the glow can misfire or throw. I'll replace the literal with class-level values, `immortalitySteps` and `doubleCoinsSteps`, so each upgrade's cap is declared once and the glow check and the maxed-out check can't disagree.

I still need to confirm that those fields exist on the controller and hold the same value the bars are built for. Tying them to the length of each price array would be tempting, but I need to check that the arrays actually have one entry per step before relying on that. The glow branch for `glow[1]` uses different logic, and I'll leave it alone. A test should put each upgrade at the cap minus one and at the cap, with plenty of coins. At the cap minus one the glow should be on. At the cap the glow should be off, the bar sprite should be swapped, and there should be no index error.